When a delete runs for a specific quarter and one of the HNZP tables (HNZP1_1, HNZP1_2, HNZP2) is selected, every table processed after it in the same run loses its quarter restriction. Those tables are filtered by year alone, so rows from other quarters can be deleted. The confirmation counts have the same fault, so the warning does not catch it. Only the HNZP tables should ignore the quarter. Every other selected table should keep the full condition wherever it falls in the selection, and the counts should match what is deleted.

ExcuteDelete builds one condition string, dc, from JAreaRules.GetDeleteCondition(HC101, _ND, _JD) and loops over _tablesChoosed. Each case passes dc to the matching adapter's Delete. The three HNZP cases are special. These tables are not split by quarter, so when dc contains "JD" the code cuts the string at its last "and" to drop the quarter clause. The cut result is written back into dc. The existing comment says so plainly: any table after this in the loop gets the shortened condition. Judge repeats this logic so the confirmation describes the same rows, and it also overwrites dc in its HNZP cases before calling Fill.

That overwrite causes the bug. Once an HNZP table has been handled, dc no longer contains "JD", and every later table deletes by year and area only. Which tables are hit depends on the order of _tablesChoosed. A user who selects HNZP1_1 together with quarter-based tables can lose data from other quarters without noticing. Judge shares the fault, so the count shown beforehand matches the over-broad delete and gives no warning.

My fix is a second local, hdc, declared next to dc in both ExcuteDelete and Judge and set to dc at the start. In each HNZP case, the trimmed string goes into hdc, and that case's Delete or Fill call uses hdc. dc is never reassigned after it is built, so every non-HNZP case still receives the full condition. I considered moving the trim into a small helper, or computing the trimmed form once before the loop. Both would be tidier. But the narrow change keeps the structure the two methods already share and leaves the two loops easy to compare line by line, so it stays easy to check that they build the same condition, which the comment in Judge says they must.

Some edge cases. When dc has no "JD" (no quarter was chosen), hdc keeps its initial value, dc, and the HNZP tables get the same condition as before. Because dc is never changed, every HNZP case sees "JD" again and recomputes hdc from the untouched dc. Two HNZP tables in one run therefore produce the same trimmed string, and nothing is trimmed twice. The trim still assumes the quarter clause is the final "and" term in what GetDeleteCondition returns. I am not changing that assumption, but it is fragile, and GetDeleteCondition still needs a look to confirm the clause order holds for every area rule. I also leave the IndexOf("JD") test as it is.

Both methods must change together. If only ExcuteDelete is fixed, Judge would report year-wide counts for tables that now delete only one quarter, and the confirmation would no longer describe the rows actually removed. The non-HNZP cases in both switches need no edits, because they already read dc. With dc now left intact, they get the right value automatically.

A test should select an HNZP table followed by a quarter-based table, with a quarter set. It should check that the later table's adapter receives a condition that still contains the quarter clause, while the HNZP adapter receives the trimmed one. Running the same selection in the opposite order should give identical conditions per table. A second case with no quarter should show every adapter receiving the untrimmed condition. For Judge, the test should assert that the condition passed to each Fill is the same one ExcuteDelete passes to the matching Delete, so the reported counts line up with the deletion.